The Helper class has some readability problems. FormatInterval holds its localized unit labels in variables named i1 to i4, so a reader has to keep checking which one is the day, hour, minute or second label. FormatNumber uses number2 and result3, names that say nothing about what the values hold. The prefab-loading helper also casts the result of GameObject.Instantiate to GameObject, which it already is. The wanted outcome is clearer, self-describing code with exactly the same output. Callers and localization keys must not be affected.

FormatInterval reads four dictionary entries (DateTime.timeShortDay, timeShortHour, timeShortMinute, timeShortSecond) into i1 through i4. It then builds a TimeSpan and returns the largest non-zero unit plus the zero-padded unit below it, or just the seconds. Because the names are numbered, every return line needs a mental lookup, and pairing i2 with i3 by mistake would be easy to miss in review. FormatNumber floors its input into number2, formats it with a custom group separator and zero decimals, and splits on that separator. When there are more groups than ServerConfig.NUMBER_MAX_GROUP, it rebuilds the first maxGroups groups into result3 and appends the Number.ext suffix. None of these names says what the value is. Finally, the loader returns GameObject.Instantiate(res) as GameObject, and the cast adds nothing if res is already typed as GameObject.

I will rename the unit strings to dayUnit, hourUnit, minuteUnit and secondUnit, number2 to floored, and result3 to shortened. I will also drop the redundant cast. The alternative would be to extract FormatInterval's branches into a helper taking unit pairs. That changes structure for little gain, and keeping the if/else chain means the existing comment about showing the two largest units still reads correctly. The dictionary keys, the separator handling, the loop bounds and the ext suffix key all stay exactly as they are.

Dropping "as GameObject" depends on res being declared as a GameObject, probably through a generic Resources.Load<GameObject>, so that the generic Instantiate returns GameObject. I still need to check that declaration. If res is an Object, the method would stop compiling. Because the method returns null before instantiating, a missing resource behaves the same either way. The renames are local variables only, so no other file needs changes.

Tests should confirm that output is unchanged. For FormatInterval, 90061 seconds should still give the day and hour form with padded hours, and there should be one case for each branch: hours, minutes, and seconds only. For FormatNumber, a negative fraction such as -1.5 should still floor to -2. A number with more groups than the maximum should still produce the truncated groups joined by the separator, followed by the matching Number.ext entry. A number within the limit should come back with grouping only.